When several detail records map to the same material (same WLDM), the per-column quantity in the detail grid shows only the last record's quantity, while the total column 11 accumulates correctly. Also, a unit conversion rate can carry over from one record to the next. Per-column quantities should sum across all matching records and agree with the total.

In the loop over objColl, each Cls_ICTLDetail is located in the grid by FindRow(item.WLDM), so several items can land on the same row. For the target column iCol, the code currently writes ClsPub.isSingle(sQuantity) * fConvertRate straight into the cell, which overwrites anything an earlier item put there. Column 11, by contrast, reads its current value and adds to it. So the row's total and its column breakdown drift apart. I'm changing the iCol write to read the existing cell, convert it with isSingle, and add the new converted quantity, the same way column 11 is handled.

fConvertRate is declared outside the loop and is not reset per item. If an item doesn't set the rate, it reuses the previous item's value and silently scales its quantity. I'll reset it to 0 at the top of each iteration. With a 0 rate, the existing non-zero check simply skips that item instead of applying the wrong rate. A test should feed two items with the same WLDM and column and check the cell holds the sum and matches column 11.